Clicking a UI element that carries UIClickEffect does nothing visible today, because its click handler is empty. Its particle effects should play at the spot where the click lands on that element, so that UI taps get the same visual feedback players expect.

OnPointerClick in UIClickEffect has an empty body, so the Particles it holds never move or play. I need to turn the click's screen position into a world point on this object's plane, then move each particle system there and start it. RectTransformUtility.ScreenPointToWorldPointInRectangle, called with eventData.pressEventCamera, fits this. It probably handles both overlay and camera canvases, because for an overlay canvas that camera is null. I use the same call in ScreenClickEffect, so the two stay consistent.

For edge cases, I return early when Particles is null or when the point cannot be projected onto the rectangle. I also skip null entries in the array so that one missing reference does not stop the others from playing. Playing each system in place is enough here. Unlike ScreenClickEffect, I do not toggle an instantiated object. A test should check that each system ends up at the projected point and is playing, and that a null array or a null entry does not throw.